In the built Case Breaker scene, the main canvas has no background under it. The Case Breaker screen's pop-ups, such as the spot chooser a "buy a spot" tap now opens, look up the screen by its place under the main canvas, and they expect it to be the second child. Without the background first, they land on the wrong object. The scene should match the layout those pop-ups expect, so that buying a spot and the other pop-ups work from the start.

Today the Scenes table in SceneList gives CaseBreakerScene only root objects: a Canvas with Canvas and SceneHandler, TopCanvas, and EventSystem. Each entry is "RootName: Class Class ...", so nothing can be placed under a root. The Case Breaker pop-ups reach the screen by its place, as the second child of Canvas/mainCanvas. The screen is probably added as the only child, so that lookup lands on the wrong object or fails. I could change the pop-ups to find the panel by name or type. But they are shared game code, so I would rather have the scene match what the code expects: a Background object with an Image as mainCanvas's first child.

So I'm extending the entry format to accept a slash path, "Canvas/mainCanvas/Background: Image", and updating the summary comment to say so. The builder that reads these entries still needs a look. It has to split on '/', create any missing parents such as mainCanvas, and keep sibling order, so that Background stays first when the panel is added later. I'll add a comment on the scene's entry explaining why the background exists. The CaseBreakerTests should pin this down. They go Home to Case Breaker, open a brand's breaks, and call BookSlotButtonAction. The spot chooser, at the flat price, should then open on TopCanvas and reach the panel at Canvas/mainCanvas/CaseBreakerPanel(Clone).